In Grass.UpdateHeight, the local variables holding the neighbour patch stages have misleading names. They suggest a minimum and a maximum, but they actually hold the left and right neighbour stages. Rename them so the height-cap logic reads correctly for whoever maintains it next. Behaviour must not change.

UpdateHeight reads leftPatch.stage into neighbourStageMin and rightPatch.stage into neighbourStageMax. A missing neighbour gives -1. It then caps maxHeight at Mathf.Min of the two plus one, clamped to MaxStage. The names claim an ordering that does not exist. The left neighbour can easily be higher than the right, since nothing orders the two values before they are stored. A reader could then assume the Min call is redundant, or that the two values were sorted first. The fix is to name them after where they come from: leftStage and rightStage. I am not adding any sorting, because Mathf.Min already handles either order.

This is a pure rename inside one method. The -1 handling for missing neighbours, the +1 cap, and the MaxStage clamp stay exactly the same. I need to check that no other use of the old names remains further down in UpdateHeight, since I can only see the top of the method. No new test is needed. Any existing test on the height cap, such as neighbours at 2 and 5 giving 3, should still pass.